In the account settings screen, the game and friend social-login rows show stale state after the user taps them. A login or logout confirmation popup opens, but the row behind it does not refresh. It only updates on a later refresh. The rows should reflect the current game and friend social state as soon as they are tapped.

The game and friend rows each register one of two click handlers. Which one depends on whether the user is currently logged in. Each handler opens the SocialLoginConfirm popup through PopupControl and calls either InitWithLogout or Init on the returned PanelSocialLoginConfirm, passing SocialType.Game or SocialType.Friend. After that, nothing re-evaluates the row, so its label and the handler bound to it keep reflecting the state from before the tap. The class already has UpdateGameSocial and UpdateFriendSocial. The simplest consistent fix is to call the matching one at the end of each of the four handlers, right after the panel is initialised.

One caveat: if the login or logout actually completes asynchronously inside the popup, refreshing at click time may still show the old state. I should check whether the panel triggers its own refresh on completion, or whether a callback would be better. The update methods probably rebind the listeners, so I also need to confirm they clear old listeners to avoid stacking handlers. A test should tap each of the four branches and check that the row's state and handler match the current login state afterward.